When printing a range of frames from a Mimic movie, resetting the frame index goes back to frame 0 rather than the first frame of the requested range. So a reprint or second pass starts from the wrong frame. Reset should return to the range's starting frame.

The constructor sets up mFrameIndex and mToFrame according to the requested print range and throws NotImplementedException for a selection of frames. ResetFrameIndex, though, hard-codes mFrameIndex = 0, and its own comment admits it ignores the start of the range. For a "from–to" range, any caller that resets and iterates again therefore walks from frame 0 instead of the requested first frame, printing frames that were never asked for.

The constructor has already computed the correct starting index by its end, so I capture it into a new field, mFromFrame, right after the range switch and have ResetFrameIndex restore it. That is simpler and less error-prone than recomputing the start from the print settings, and for a full-document print the start is presumably 0 anyway, so that case likely behaves as before. A test should build the object with a from/to range, increment a few times, reset, and assert that the index equals the range's first frame, not 0.